The shared payment-way field on CommonBasicData for the network/aggregate pay method (code "00002") is named VeltaTromentWay. It looks truncated and does not follow the ...PaymentWay pattern of its siblings (MemberPaymentWay, PointPaymentWay, CashPaymentWay). It should be renamed consistently across the plugins, controls and services so the code reads clearly, without changing any behaviour.

Everywhere else the shared payment ways on CommonBasicData follow one pattern: MemberPaymentWay, PointPaymentWay, CashPaymentWay, MemberCreditPaymentWay, WouldPaymentWay. The one for code "00002" is VeltaTromentWay, which reads like a clipped name. In this file it is used in two places. One builds the pay detail passed to BusinessDataCalculate.CreateBillPayDetail after a network payment succeeds. The other skips that way in the pay-method list when PosBindInfo.PayAccount is empty, alongside the point and member-credit exclusions. Renaming it to VeltaTroPaymentWay makes it match its siblings.

This is a pure rename. It is not a wrapper property or an alias, because keeping both names would leave the inconsistency in place. Every reference has to move together or the build breaks. That covers the assignment in the services layer, the cashier and member plugins, the auto-submit checks in the pay-way selection handlers, the log name in the controls, and any comments that mention the old name. The comparisons are by instance and the conditions do not change, so behaviour should be identical. A clean build is the main check. Beyond that, a test could confirm that the network way is still hidden when PayAccount is empty and is still recorded in the pay details.